The popup's cooldown countdown text is rebuilt and translated on every CoolDown call, even when the label is hidden because the point isn't selected or no cooldown is running. This wastes work on each update. The label should only be computed when it is actually visible.

Right now CoolDown always clamps pOIObj.coolDownTimeSpan to zero, formats it through CommonTools.SetTranslation with the hours and mm:ss pattern, and assigns coolDownText.text. Only after that does it toggle the GameObject's visibility on coolDown >= 0 && pOIObj.isSelected. So hidden popups still pay for a translation lookup and a string format on each call. This method probably runs often, since it is a countdown.

I'll compute the visibility condition once into a local and use it for SetActive. The clamp, format and assignment then sit inside a branch on that flag. When the label is hidden, the text just keeps its last value. That is harmless because it is rewritten before it can be shown again. The visible output keeps the same format string and the same zero clamp. The buttonSelected update and ButtonSelectOnlySwitch still run unconditionally.

A test should check two cases. With coolDown negative or the point unselected, the label is inactive and its text is untouched. With coolDown at zero or above and the point selected, the text shows the clamped remaining time.